The menu test helper can tap controls but cannot drag. This leaves the booster-opening flow untested, since in that flow each sticker piece has to be dragged onto its big sticker. Tests need a way to drag a touch from one on-screen point to another. They also need an easy way to aim at the middle of a window.

Right now the test helper injects touches through GE.UiSystem.InjectTouch and then runs frames to let the UI settle. It keeps a running _touchId so every gesture gets a fresh touch. That is enough for a click. The new sticker-menu tests, though, must open a booster, and in that window each StickerImage has to be carried onto the BigStickerImage before IsFinished becomes true. A tap cannot do that.

I'll add a Drag(from, to) gesture built the same way as the click. It bumps _touchId and sends Pressed at the start point, then a single Moved to the end point, then Released at the end point. After that it runs 20 frames, matching the pause the click helper ends with. I'm assuming one move event is enough for the drag target to notice. That still needs a check against how the sticker window tracks drops.

To aim, a static Centre(window) takes the midpoint of RenderNode.WorldBounds. This puts it in world space, which is what injected touches use. The booster test should pin the result: after the loop of drags, the window reports finished.